Releasing A or D does not stop the player; it keeps sliding at the last speed. Horizontal speed also changes with frame rate. The stronger second jump should only be possible between 0.1 and 0.3 s after landing, but the walking speed cycle disturbs that window's timing. The tests need to cover all three.

Today `x` only reads the keyboard axis while A or D is held. Otherwise it keeps its last value so the touch buttons can drive it, which means letting go of the keys leaves the player moving. I can't clear `x` every frame without a key, because that would break the touch buttons. So I'll zero it only on the frame `GetKeyUp` fires for A or D. While the other key is still held, `GetKey` stays true and the axis is read as before. The velocity also multiplies by `Time.deltaTime`, but velocity is already per second, so the speed depends on frame length. Dividing by a fixed 60 keeps the documented 300/60/1.5 ≈ 3.3 units per second at any fps. The normal/rapid alternation also adds to `tempo`, the same timer the jump window uses, so the window opens at the wrong moment. Giving the alternation its own timer leaves `tempo` for the jump alone.

In the tests, after walking I'll idle 60 frames and check that x velocity is 0. The jump test now waits 60 frames before the first jump, and the landing moves to frame 167. It should show that pressing Space 4 frames after the first retry still gives no jump, 3 frames later it gives a strong jump above 10, and a late press gives the normal 8–9.